Admin AJAX handlers do not turn away users who lack view permission on a page. The permission check simply stops checking, and the handler probably goes on to serve the request anyway. A session whose admin record can't be loaded also crashes with a null reference. The handler should answer with the standard "no access permission" JSON result and go no further, the same way other handlers already report code 1003.

The base handler loads `sessionModel` by id and at once reads `sessionModel.id` for `operLog.operatorId`. When the query returns no row, that throws. It then reads `sessionModel.roleId` when it looks up `Sys_Permission` by role and `menuSn`. When the permission row is missing, or its `buttonIds` lack the view operator, the code just does `return`. That leaves this setup routine and nothing more, so the derived handler probably still runs its `act` branch. A member without rights to the operation log could then still pull the list.

I'll guard both reads of `sessionModel` against null, with operatorId falling back to 0 and permission to null. I'll also fold the two denial paths into one condition. On denial I write a `ResultData` serialized with Json.NET, which needs the Newtonsoft using. It carries `StatusCodeEnum.无访问权限` and its enum text, and then I call `Response.End()`. I'm ending the response rather than returning a flag because the old `return` shows that simply leaving this routine does not stop the handler. `Response.End` works by aborting the thread, so I still need to check whether any caller's catch block would swallow that. A test should log in as a restricted member, call `operLog.ashx?act=getList`, and assert that `statusCode` is 1003.